In the truck controller, the private field holding the displayed speed has an unclear name, `egg`, that says nothing about what it stores. It should be renamed so anyone reading the speed-display coroutine can tell it is the speed in km/h. Behaviour must not change.

In `HizYazirma`, the coroutine waits 0.5 seconds. It then takes the magnitude of the velocity from `MainMesh`'s Rigidbody, multiplies it by 3.6 and casts it to an int. It stores that in `egg` and writes it to `te1.text`. It also writes `currentGear` to `te.text` and restarts itself. So `egg` is really the truck's speed in km/h, and the name hides that. I'll rename it to `hizKm`, which fits the Turkish naming already used, like `HizYazirma`.

The field is private, so the rename stays inside this class. Still, I should search the rest of the file for any other use of `egg`; the declaration and the two uses in the coroutine are the ones I know of. Its type and the conversion stay exactly as they are. The number shown in `te1` should match what it showed before, so a quick play-mode check of the speed text is the only test worth doing.